In GetSBOVersionFromEWSAndStoreIt, the callback parameter is called BWSEventHandler, the same as its own type. That shadows the type name, reads confusingly and breaks the convention of the sibling methods, which call their callback receivedResponse. It should be renamed to match, with no change in behaviour.

Right now GetSBOVersionFromEWSAndStoreIt takes a parameter of type BWSEventHandler whose name is also BWSEventHandler. It asks SBOAgentFactory for an EWSAgent and passes that parameter to GetSBOVersionAndStoreIt. Within the method body the name means the parameter, not the type. This compiles, but a reader has to work out which one is meant. Every nearby method that takes a BWSEventHandler names it receivedResponse, so the simplest fix is to use that name here too rather than invent a new one.

The rename covers the declaration and the single use in the forwarding call. The parameter's type and position stay the same, so positional callers need no change. Callers that pass the argument by name would need updating, and I still need to check for any. This is part of a wider naming cleanup alongside renames such as sboAgent and filteredAlarmContainer. No behaviour changes, so a build plus the existing tests is enough to confirm it.